The map menu in the generated game scene is an empty shell. It has a name label and a button strip, and its lists of hunt cabins and baits are empty. A player can't place a cabin on the map, can't switch weapons before a hunt, and can't use a bait. The baits page of the monsters menu sells nothing. The map screen should offer all three panels and an unload button. The cabins and baits should actually exist and be buyable, so the hunting loop of placing cabins, choosing weapons and using baits can be played and tested.

Right now the scene builder adds a MapScreen to menus.mapMenu, wires mapNameText and buttons, and sets huntCabinNames and baitsNames to empty arrays. Nothing else is attached. The screen's cabinsButton, weaponsButton, baitsButton, unloadButton and the three views stay unset. No bait or cabin items are defined, so the things those panels would list don't exist. I'll replace the two empty assignments with a single call to a new mapMenu(screen) helper. The scene-building method then stays readable, and everything map-specific sits in one place.

The content comes first. There are three baits, UncommonBait, RareBait and EpicBait, made with the existing item helper as ItemType.Others at 200, 400 and 600. Each gets a BaitValues with type i, duration 120 and boost 300*(i+1). From the comment I'm writing, bait type t should boost rarity t + 2 in MonsterMap.selectMonster; that mapping still needs a look in MonsterMap. There are two cabins, HuntCabin for rarity-1 monsters at 300, and CoinCabin, which converts rarity-2 catches to coins, at 800. A small cabin(name, rarity, coins, value) helper builds a 2x2 TileObject. It is movable, has no colour change, carries ItemValues for the shop, and has a HuntCabinObject covering a 4x4 area with its anchor at i = 1, j = 1. After fill, the helper registers the object under Resources "Objects/Objects/" + name so placement can load it. The same arrays then feed screen.huntCabinNames and screen.baitsNames.

Dragging cabins onto the map needs a Manager. I could reuse the root Manager directly. I'll give the map its own MapManager instead, sharing values from the root Manager, with clickLayer ~0 and border 1. Its UIArea holds a HuntCabinUI (all = true, a bar, and "full" / "no_monsters" texts via TextLang) as the only UIObjects entry. That keeps the cabin fill bar scoped to the map. The existing loop that sets clickLayer = ~0 on root Managers covers only objects named Manager, so MapManager sets it explicitly.

The three list panels follow one pattern: a view, a DynamicList, a hidden item template, names, and space 10. The cabin list uses a DragDropObject bound to m, with scale off, a 72x72 image, a count text and a controlBase on the map menu. The weapon list uses WeaponSelectItem with a WeaponView (image, name, day and night texts) and a select button. Its names come from globals._weapons.weapons, so new weapons show up without touching this code. The bait list uses BaitUseItem with name, image, count and a use button. Each template is deactivated so only generated copies show. The top buttons send selectCastles, selectWeapons and selectBaits to the screen, and the unload button sends unload.

For the shop, the baits page is the ScrollRect content of menus.monsterSwap.menus[0]. I'll add one ItemGenerator for the baits and another, on a child object, for the cabins, both in section "baits". The cabin shop item adds a HuntCabinItem with a Speed text. Two generators writing into the same group is a possible ordering edge case, so the layout still needs a look.

Tests should pin the behaviour through the UI. Selecting the Axe via WeaponSelectItem.select sets Globals.weapons.actual to 1 and changes the battle bar range. Using UncommonBait through BaitUseItem.use decrements its count to zero, shows a BaitTime label near two minutes, and makes Wolf selections clearly more frequent under a fixed random seed.